The battery and memory status wrappers, and the string-copy helpers in sibling files, are cluttered with casts and a temporary alias that add nothing. An intermediate pointer cast and a handle variable named "Ansi" that actually holds a Unicode buffer are especially misleading. I want these spots cleaned up so the pointer handling reads plainly and honestly, with no change in behaviour.

Several pointer expressions in this file carry casts that do no work. Every call to Module.delete casts its argument to void*, in both the constructors' catch blocks and the cleanup methods that null pBattery and pGM. C# converts any pointer to void* implicitly, so these casts are noise. The battery constructor writes the result of CeGetSystemPowerStatusEx into the int at byte offset 24 with an explicit (int) cast. That cast is probably redundant because the call likely already yields an int, but I still need to check the declaration. The memory constructor stores 32 into the length field by casting initGM to ulong* and then to int*. The ulong* step does not move the address, so the int is written to the same place. That step only makes a reader wonder whether some offset is involved.

I am dropping these casts rather than adding helpers, because nothing is being abstracted; the code should simply say what it does. The sibling string helpers get the same treatment. phGlobAnsi is just a copy of phGlobUnicode, and its name is wrong, so both wcscpy and FreeHGlobal should use phGlobUnicode directly. A check should pin down that the status value lands at offset 24, that the memory length is 32, and that cleanup still frees and nulls each pointer.